In the calibration grid tests, the duplicate-mass test types into a mass cell by repeating, inline, the same find-row, begin-edit, set-text, end-edit steps that the existing `Edit` helper already performs for value cells. The duplication makes the test harder to read and lets the two copies drift apart. The tests should have one shared way to simulate a user editing either the mass cell or the value cell of a row picked by its mass.

The `Edit` helper takes the calibration form, a mass string and a value. On the UI thread it finds `dataGridViewMassCal`, picks the first row whose column-0 text equals the mass, and makes cell 1, the value cell, current. It then begins an edit, sets the editing control's text and ends the edit. The duplicate-mass scenario needs the same steps against column 0, so it currently carries its own lambda that is identical except for the cell index. The only real difference is which column gets edited, so I'll give `Edit` an optional column parameter that defaults to 1. Existing calls keep their behaviour and need no change, and the duplicate-mass step becomes `Edit(cal, "131", "69", 0)`. A separate `EditMass` helper would duplicate the body again, so I prefer the parameter.

The row is still found by matching column 0 against the mass passed in, even when column 0 is the cell being edited. That is fine because the lookup runs before the new text is typed. The test's assertions stay the same: a box containing "Duplicate mass 69" appears, and the next edit, on the row for mass 69, is accepted. The refactor should leave them passing as before. The helper's comment needs updating so it mentions the mass cell too.